Many view models in the app each carry their own copy of the PropertyChanged event and an identical private Set helper that assigns a field and raises the notification. This duplication should go: the view models should share one change-notification implementation, so behaviour stays consistent and there is one place to maintain it.

Right now LoginMailViewModel implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private Set<T> that writes the field and always raises PropertyChanged with the caller's member name. ChallengeDetailViewModel, OfferwallViewModel, RegistrationViewModel, AdTrackViewModel and others repeat the same few lines. I'll add an abstract ViewModelBase that implements INotifyPropertyChanged, with a protected Set<T> that keeps the exact semantics (assign, then notify, with no equality check) and a protected OnPropertyChanged for notifications that don't go through Set. Then each view model derives from it and drops its copy.

I'm deliberately not adding an equality short-circuit in Set. Some callers may rely on re-raising for an unchanged value, and this move should change no behaviour. In each file the property setters already call Set by name, so only the base type and the two members change. The now-unused using directives probably need a look. A test should confirm that setting a property on LoginMailViewModel still raises PropertyChanged with the property's name, including when the value is the same.